This file in WinSal.Forms.HJ.PresentationLogic carries using directives for namespaces it no longer references: report generation, business-logic validation, Hibernate, session and user management, and a core data-access namespace. The directive list should be trimmed to what the file actually uses, so its real dependencies are clear and stale cross-project links stop hiding in it.

The file imports EduSAL.ReportsGenerationLogic, EduSal.BusinessLogicLayer with its AdevarValidareModels and Hibernate sub-namespaces, WinSal.Classes.SessionManagement, WinSal.Classes.UserManagement and WinSal.Classes.Core.DataAccessLayer. As far as I can tell, nothing in the file resolves a type through any of them. They probably built up as code moved elsewhere. I am keeping EdusalSigningLibrary, System.Management, System.ServiceProcess, Org.BouncyCastle.Security, WinSal.Forms.HJ.UILogic and the EduSal.DataAccessLayer imports, because those look used. The same cleanup is under way in the related HJ files.

The risk with removing usings is that an unqualified type name or an extension method was quietly coming from one of the dropped namespaces. I have to rebuild and check that every identifier still binds to the same type, and that none now matches two namespaces or falls back to an unintended overload. No behaviour should change, so the build is the check. A compile-only test should confirm the file builds and its existing tests should still pass unchanged.